Event type values are sometimes written under other names, such as "AFV", "GpOutput", "FaderOpen", "PathControls" or "ConsoleFunction". Those spellings fail to map to the event enums today. They should resolve to the same values as the existing members so that such input is accepted.

Each event enum in PRIRORA.NetworkTypes.Events has one name per value. Some members carry a Description attribute, such as Fader with "Fader Function". When the name-based mapping meets a spelling like GpInput, FaderClose or Automation, it finds no member with that name and fails, even though the meaning is clear. Renaming the existing members would break current callers and stored data. So I plan to add aliases that point at the existing members, for example AFV = AudioFollowVideo in EventDestinationType, ConsoleFunction = Function and FaderOpen = FaderStartOpen in the source enum, and DestinationAutomation = AutomationInput in the first enum. No new numeric values are introduced.

The catch is that duplicate values make the reverse mapping ambiguous. ToString and any lookup by value could return the alias instead of the canonical name. Enum.GetValues will also list repeated values. I need to check any code that builds dropdowns from these enums, or that serializes by name or reads Description attributes, and make it dedupe or prefer the member that carries the attribute. Tests should check that every alias parses to its target's value. They should also check that formatting the canonical values still gives the expected name or description.